Importing a centre data file goes wrong when a page of the file ends on a blank line. Blank lines are still counted as imported lines, so the page boundary is probably missed, the transfer of that page does not happen as it should, and the reported total overstates what reached the database. After an error, the total also still includes lines of a page that was never copied. Blank lines should be ignored, every non-blank centre should be imported page by page, and the total should match what was actually copied.

The import loop bumps ContextDataProvider.TotalUploaded and RCount for every line it reads, before it trims the line and checks whether it is empty. The existing comment says as much: both counters include blank lines. RCount drives the paging, so when the line that should close a page is blank, the count reaches the boundary on a line that the non-blank branch never handles. The page is probably not flushed at that point, and the count then runs past the boundary. I want to move both increments inside the non-empty branch and fix the comment, so a blank line changes nothing. The catch block needs a matching fix: when a page fails, the lines counted for it in RCount are subtracted from TotalUploaded, because they were counted but not copied. The exception is still handled there, so RunWorkerCompleted still takes its success branch.

The test builds 10200 centre lines, blanks the one at index 9999, and runs frmWait with a real BackgroundWorker. It reads the private bgWorker field by reflection so it can hook ProgressChanged and record each distinct Label2 text. It should pin down that 10199 centres land in the database and that exactly two "Transfering" messages appear, one per page. It then clears the centres with DeleteAllCentre so later tests start empty. A small helper writes the file and opens the form the way frmImportData does.